Power generators should save their current fuel and restore it on load, now that fuel resources are shared resource definitions identified by a unique ID. Today the generator still saves and restores fuel through the old resource info shape. A reloaded generator should come back burning the same fuel as before.

When the generator saves, SaveStateData writes `inst.currentFuelInfo.id` into `ExtraGeneratorSaveData.fuelType`. When it loads, it builds a fresh `new ResourceInfo(saveExtra.fuelType)`. Resource info is now a shared ScriptableObject keyed by `UniqueId` and looked up with `ResourceInfo.GetInfo`, so a per-load instance made with `new` no longer fits that model. The blast smelter and thresher are moving the same way: the smelter saves `UniqueId`, and the smelter resolves fuel through `GetInfo` and the thresher compares against `nullInfo`. The generator should match them rather than keep its own construction path.

I will save `currentFuelInfo.UniqueId` and restore with `ResourceInfo.GetInfo(saveExtra.fuelType)`. The early return for `fuelLeft <= 0` or `powerDuration <= 0` stays as it is. One edge case: an ID that is unknown, or a missing `GameData`, resolves to `nullInfo` rather than throwing, yet `hasFuel` is still set to true, and that probably needs a look. A test should round-trip a fueled generator through save and load and assert that the restored fuel is the same shared `ResourceInfo` object. It should also cover the unknown-ID case. Older saves may hold values from the former `id` field, so their compatibility still needs checking.